The internal types that model a worksheet's form-control entries and their control properties carry names ending in "Element", as if they were raw XML nodes. In fact they are the in-memory model that the reader fills, that gets cloned, and that form-control code consumes. The name for a control's properties also sits awkwardly close to the existing ControlProperties class in the Forms namespace, so it is easy to confuse the two. The goal is clearer names that say these are a sheet's controls and their properties. Reading, cloning and saving should behave exactly as they do today.

Today SheetControlsElement holds a list of AlternateContent<ControlElement> plus an opaque Others object. SheetControlList walks its Content, taking the Choice or else the Fallback, and yields each control's Choice or Fallback, skipping nulls. ControlElement holds f (defaulting to -1), h (the name), a ControlPropertiesElement, a ShapeFound flag and a relationship id. Its Clone makes a memberwise copy and then clones Properties. ControlPropertiesElement holds Locked, picture data, an anchor and so on, and its Clone deep-copies the Anchor. None of this is wrong. The problem is purely in how it reads.

The "Element" suffix suggests a thin XML wrapper. These classes are really the model: Forms.ControlProperties keeps one of them as its ShapeInfo, and a separate loop matches entries against controlsById by RelationshipId. Worse, having ControlProperties in Forms next to ControlPropertiesElement in Drawing invites mix-ups, because they describe different things: the former wraps an anchor, a FormControlState, a client shape and the x14 entry. I'll rename ControlElement to SheetControl and ControlPropertiesElement to SheetControlProperties, matching the existing SheetControlList and SheetControlsElement naming. A namespace alias or a doc comment would only paper over the confusion at each use site. I'll leave SheetControlsElement and SheetControlList named as they are, since they already carry the Sheet prefix.

Behaviour must not move at all. I'll keep every field, the f = -1 default, both Clone methods with their deep-copy of Properties and Anchor, and the Choice-then-Fallback order in the enumerator. These are pure renames. The constructor's null-coalescing to an empty list stays, with only its generic argument changing.

Other code has to follow. The reader that builds the AlternateContent list and marks each entry with Requires = "x14" needs updating, and so do the return types of ReadControl and ReadControlProperties and the object initializer that fills Locked and DefaultSize. I also need to update the foreach over DrawingOptions, and the loop over sheet.Extents.cb, which uses a fully qualified name that a plain search for the short name might miss. In Forms.ControlProperties, the field i, the constructor parameter shapeInfo and the ShapeInfo property all change type. Since the types are internal, nothing outside the assembly should depend on the names. Anything that looks types up by name, such as reflection or serializer attributes, probably doesn't exist here, but it still needs a look.

Tests should pin down that nothing changed. Existing round-trip tests for workbooks with form controls should still load and save the same control names, anchors and picture data. A focused check should confirm that cloning a control and then renaming or re-anchoring the copy leaves the original's h and Anchor untouched. It should also confirm that enumerating a list whose control has only a Fallback still yields that fallback.